The transfer test's second transfer moves stock from B to A, but the scenario is meant to check a further transfer in the same direction, A to B, after the first is approved (status 6). The test should send that transfer from A to B and assert B's resulting stock.

The test approves the first transfer through UpdateForOK with FinalStatusCode 6. It then builds a second transfer with NewTransfer(B, A, K, 1), inserts it with an explicit GTransferID and asserts that Stock(B, K) is 4. That checks stock leaving B, which is the reverse of the flow being exercised. I swap the arguments to NewTransfer(A, B, K, 1) so the extra unit of K goes into B. The expected Stock(B, K) changes from 4 to 6, since B now gains one unit instead of losing one. I keep the explicit Guid and the check that InsertWithId returns that same id.

The later step deletes the original transfer and asserts Stock(A, K) is 9. That value depends on what A holds after the second transfer. Moving one unit out of A instead of into it shifts A's balance, so I still need to confirm that 9 holds under the new direction and correct it if not. The test should pin down two things: that an A-to-B transfer after approval increases B's stock, and that deleting the approved transfer leaves A with the right amount.